Views that start listening to this view model after a project is selected never hear that project's property changes or its Notes collection changes. Only the handlers that existed at the moment of selection get them. Also, setting the last screenshot to null or empty leaves the old image and path on screen, so a stale screenshot stays visible after it should be cleared. Reading whether the user has breaks fails when the break list has not been set yet.

When a project is selected, the view model does `SelectedProject.PropertyChanged += PropertyChanged` and `Notes.CollectionChanged += SelectProjectChanged`. Adding a delegate that way copies the invocation list as it is at that moment. Any view that subscribes to this view model later is never forwarded the project's events, which is the bug behind views missing updates. I'm wrapping each one in a lambda that reads the current `PropertyChanged` and `SelectProjectChanged` fields at raise time with a null-conditional invoke. That way late subscribers get the events, and having no subscribers is harmless. The lambdas are anonymous, so they can't be detached from an old project later. The old approach couldn't detach them either, but whether re-selecting accumulates handlers still needs a look.

The `LastScreenShot` setter currently returns early on null or empty, which keeps the previous image and path. It should instead clear `ImageLastScreen.Source` on `MainWindow.SelfRef`, store the value, and raise `OnPropertyChanged`, so bindings see the cleared path. `HasUserBreaks` reads `UserBreaks.Count` and throws when `UserBreaks` is null. With `?.Count > 0`, a null list evaluates to false.

Tests should check three things. A handler added after selection receives a project property change. Setting the screenshot to empty nulls the image source and sets the path to empty. `HasUserBreaks` is false while `UserBreaks` is null.